The sword hero class still uses a few non-English identifiers that make the code hard to follow for anyone who does not read them. The flag that marks Skill1's spin, and the two locals in the passive armour calculation in get_hit, have names that say nothing about what they hold to most readers. The doc comments refer to them by those names. I want them renamed to clear English names that describe their meaning, with the comments updated to match. Gameplay behaviour must not change at all: same armour values, same blocking of rope and blink during the spin.

The class keeps a private bool, isXoay, that is set true in UseSkill1 when the skill starts. It is cleared in AnimationComplete once countSkill1 has looped through its replays. While it is true, Rope and OnclickBlink skip their base calls. So it is plainly a "currently spinning" flag. In get_hit, the passive under lvlSk[5] computes soThapGap10, which is the current health expressed in whole tenths of max hp, truncated by the int cast. It also computes armor2, which is the bonus armour granted per tenth, as a truncated percent of base armour. Armour is then rebuilt as base plus their product. Neither local name says any of that.

I'll rename the field to isSpinning and the locals to healthTenths and armorPerTenth. These names say what each value means. They do not spell out the formula, so they stay readable if the percent table changes. I'll keep the field private and the type untouched. Another option would be to pull the armour calculation into a helper, but that widens the change beyond naming. The goal here is readability with zero behaviour risk, so I'll leave the structure as it is.

The doc comments must move with the names. The worked example above the passive block names both locals. The summary on AnimationComplete mentions the flag clearing. Stale names in prose would undo half the benefit. Every use of the field is private to this class: the set in UseSkill1, the clear in AnimationComplete, and the two guards. Because it is private, no subclass or other file can depend on the old name. I still need to search the project for any string-based or reflection-based lookup of the old name before I'm sure.

Nothing about evaluation order, casts or conditions changes. The int cast on the tenths still truncates. The per-tenth armour is still truncated through int before it is stored as float. The curHealth > 0 guard still leaves armour at its last value once dead. A check should confirm that the project compiles. It should also pin the worked example: 75% health, 200 base armour, level-1 percent 1.5, giving armour 221. Rope and blink should still be ignored during the Skill1 spin and work again after the final replay clears the flag.